Choosing a controller scheme through ControllerSetup's current-controller property, or setting it in Start, has no lasting effect: the next controller update switches back to whatever scheme the UI flow holds. A chosen scheme should stick so the selected input device actually drives the game.

Right now the property setter stores the value in _current_controller and calls updateController. But updateController finds "UI Root" and overwrites _current_controller with UIFlow.controls, so whatever was just assigned is thrown away. The existing comment even says so: any value set beforehand, whether through the property or in Start, gets replaced. The cause is that UIFlow.controls is the only source updateController trusts.

I could make updateController stop reading from UIFlow, but other code probably sets UIFlow.controls directly and depends on that read. So I'd rather have the setter also write the value into uif.controls before calling updateController. Then the read hands back the chosen scheme, and the UI and the controller setup stay in agreement. I still need to check that uif is assigned before the setter can run. I also need to look at whether Start assigns the field directly and so skips the setter. A test should set the property and then confirm that both _current_controller and UIFlow.controls hold that value after updateController runs.